When a new general mood is opened with Functions > General moods > New and the dialog is closed with the title-bar box or Alt+F4, the half-made mood stays in the table. Any close other than OK should discard it, as Cancel does, so that no stray mood or taken key is left behind.

When FormGMD opens for a new mood, it adds the TTGeneralMood to generalmoods under mKey right away, so the key counts as taken while the dialog is open. The old comment says btnCancel_Click removes it. That means only the Cancel button cleans up. Closing by the title-bar box or Alt+F4 skips that handler, and the mood stays in the table. I will move the cleanup into a FormClosing handler, because every way of closing passes through it. The OK path does not set DialogResult before calling Close, so it needs to set DialogResult.OK first. The handler then removes the mood only when mNew is set and the result is not OK.

Remove returns false if the key is already gone, so it is harmless if the Cancel handler still removes the mood itself; that handler still needs a look. I refresh the list grid only when something was actually removed. A test should open FormGMD(-1, list), close it with Close(), and check that generalmoods is empty afterwards.